In the mod's options screen, two check states can be wrong. After a new naming option is picked, several entries in the naming radio list can show as checked. A culture's check box can also ignore a click, so FemaleRatio stays where it was. The screen should show exactly one chosen naming option, and each click on a culture's box should set its ratio to 100 or 0.

The NamingOption setter stores the new value on _config and updates CurrentNamingOptionText. It never touches the IsSelected flags of the NamingOptionVM entries, so any earlier choice stays checked next to the new one. I'll make the setter walk NamingOptionsList and set each entry's IsSelected to whether its Value equals the new value. Doing it in the setter, rather than in the click handler, keeps the list right however the option gets changed.

The culture check box has a different bug. Its getter derives the shown state from _femaleRatioAsInt > 99, but the setter's early return compares against the field _isSelected. That field can lag behind after a slider change. For example, a culture loaded at full ratio shows as checked while _isSelected is probably still false, so the first untick is thrown away. Comparing against IsSelected itself makes every real click change FemaleRatio. Tests should cover that first untick taking a full-ratio culture to 0, and picking the third naming entry leaving only that entry selected.